The tax listing computes each line's withholding base from ValorUnitarioRetencao instead of the item's unit price. This makes the incidence base and the tax figures wrong. The base should be unit price (without IVA) times quantity, so that the reported tax amounts are correct.

Right now the query builds its column list by joining Colunas, which ends with a trailing comma, and Colunas2, and Colunas2 is "ValorUnitarioRetencao". That column is selected twice. PrecoSemIva is read from Dr("ValorUnitarioRetencao"), so BaseRetencao = PrecoSemIva * Quantidade multiplies the withholding value by the quantity instead of the price. The comment's example (price 100, quantity 3, rate 14 gives incidence 300 and tax 42) assumes the unit price. The simplest fix follows the existing layout: point Colunas2 at "PrecoUnitario", read PrecoSemIva from that column, and drop the remark about the duplicate selection.

ValorUnitarioRetencao stays in Colunas, so anything else in the loop that reads it keeps working. I still need to confirm that the source table really has a PrecoUnitario column holding the price before IVA. CDbl will throw on a null price just as it does for the other fields, so rows with a missing price still behave as before. A test should pin down the 100 × 3 at 14% case, giving base 300 and tax 42.